The image-effect benchmark scores currently reflect the frame-rate cap, not the cost of the fish-eye and blur effects themselves. The effects should be measured on realistic full-HD images, without a cap, so the scores mean something and can be compared with the 3D scenes.

Right now the test setup builds the OnTestPhysX object with fishEyeTexture, blurTexture and resultRT at 512 by 512. Meanwhile Awake sets Application.targetFrameRate to 10, so each frame wait costs about a tenth of a second. The effect loops end up counting frame waits, and the blur score cannot go past what ten-run intervals at ten frames a second allow. I am lifting the cap to 9999 in Awake, as in the 3D scenes. With no cap, the work done per frame sets the score, so the test inputs need to be a realistic size. A 512 square is small and would inflate the numbers, so I am switching all three to 1920 by 1080.

The new size is not square. I still need to check whether the fish-eye shader, the blur shader or the fallback materials assume equal width and height, or sizes that divide evenly by a thread-group size. The test should assert that blurScore is above 100000, well past anything the old cap allowed. It should also keep its existing checks: fishEyeScore is 0, Slot(2) matches blurScore, and the test name reads "Image Blur".